The bomb-drop state has naming problems that make it hard to read and search. The bomb damage config field is misspelled "bombDaamge". The path-prediction job keeps the anti-gravity coefficient in a one-letter field `m`, which reads like mass and hides that it mirrors the bomb's `antiGravCoef`. Both should carry clear, correctly spelled names, and behaviour must not change.

The path job `CalcPathJob` takes an anti-gravity coefficient in its constructor and stores it as `m`. In `Execute`, while the predicted velocity points downward, it uses that value to scale a braking term, `dt*m*math.max(peakGravForce, currentVelocity.y)`. The name `m` looks like mass, but the value is the same `antiGravCoef` that the bomb component applies in its own fixed update. I am renaming the field to `antiGravCoef` so the prediction and the runtime force use the same name. Because the constructor parameter now has the same name, the assignment in the constructor must be `this.antiGravCoef = antiGravCoef`, or the parameter would just be assigned to itself. The field remains private readonly, and the arithmetic is unchanged.

The static field `bombDaamge` is a typo. It is a `ConfigVar<float>` keyed ("bomb", "damage") with a default of 22. Renaming the C# field does not touch those keys, so existing config values still load. The one reference I know of is in `Update`, where the projectile's damage is computed; I'll rename that too and search the project for any other use. This is part of a wider naming cleanup across the `ESF.EntityStates` and `ESF.Components` namespaces. No behaviour should change. A useful check is that the predicted path for a fixed initial position and velocity comes out identical before and after the rename.